The test GetFullSessionsWithASectionFilterBringsItsResults in MovementTests is hard to read. It repeats the long walk from sessions down to board results once for the "A" section filter and again, on one very long line, for the null filter. It also writes the sample event's namespace out in full. Please tidy the test so both checks read the same way, without changing what it asserts.

Today the test handles the sample event through IBwsWriter.HandleEventQueueItem with Example.SampleEvent.Result(). It then reads full sessions with the "A" filter. It walks Sessions.Single().Sections.Single() into a section variable, and from there goes through Tables, Rounds and BoardModel.BoardResults to assert a single result. Then it repeats the whole chain on one long line for the null filter and asserts that it is empty. The two assertions differ only in the filter argument, but they do not look alike, and the second line is hard to scan.

I'll pull the chain into a static local function inside the test. It takes the ModelBasedEventData returned by GetFullSessions and returns IEnumerable<TwinnedBoardResult>. Each assertion then fits on one line and shows only its filter. I'd rather use a local function than a private helper on the class, because no other test here is known to need it and keeping it local keeps the scope tight. Adding a using for the Example namespace lets me write SampleEvent.Result() directly. I should check that the import doesn't cause ambiguity with other names in this file. The Single() calls still make the test fail if the sample ever yields more than one session or section. The behaviour pinned down stays the same: the "A" filter returns exactly one board result, and the null filter returns none.